Redaction has two problems with text in page content streams. First, a search term drawn by two or more Tj operators in a row, such as "(Account 98) Tj (76) Tj", is never found, so the sensitive text stays on the page. Second, when a redacted run is replaced or removed, the text after it on the same line can land in the wrong place instead of keeping its original position. Split matches should be redacted, and the remaining text should keep its layout, so that redacted pages are complete and look right.

The operator loop in the redaction engine looks at each Tj or TJ on its own. It decodes the operand, searches it, and rewrites the matched bytes. So a term split over two consecutive Tj operators never appears whole in any one operand, and nothing matches. Producers often split strings at arbitrary points, so this is a real gap, not a corner case.

The fix I want is to merge directly adjacent Tj operators before the loop runs. Showing string A and then string B draws exactly what showing A followed by B draws. The font and text state cannot change between them, because nothing sits between them. I'll walk the list backwards so RemoveAt does not shift indexes I still have to visit. I'll merge only when both operators have exactly one PdfStr operand, concatenate the raw bytes from GetBytes, and mark the result Modified. The merged string takes the first string's hex or literal form, and a literal gets its bytes through Latin1 so each byte survives unchanged. I won't merge across any other operator, even a harmless one. That keeps the rule obviously correct. I'm also leaving TJ arrays alone for now.

The layout problem comes from the width correction. After a replacement with a different width, and in EmitRedactedSegment for both the replacement and full-removal paths, the code inserts a Td of (originalWidth − newWidth)/1000 × currentFontSize. Td moves relative to the start of the current line, not from the current text position. So a Td after a Tj sends the following text back near the line start instead of nudging it along. A number inside a TJ array moves relative to the current position, and it is given in thousandths of text space, which is the unit the glyph widths already use. So I'll emit a TJ whose only element is newWidth − originalWidth. TJ subtracts its numbers, so this advances by exactly the missing width. For full removal the element is −originalWidth. The font-size multiplication goes away, and the rounding goes with it, since the value is an integer difference.

Other code has to be checked as well. The comments in the loop say the inserted operator at i + 1 is handled on the next iteration so the position estimate moves with it. That used to happen through the Td branch, so I need to confirm that the TJ branch advances the estimate for a bare number and does not treat an array with no strings as searchable text or trip over it. In EmitRedactedSegment, currentFontSize is probably unused after this. I'll leave the signature alone unless nothing else needs it. The doc comments that mention a Td adjustment need rewording, including the one on CalculateByteRangeWidth.

On edge cases: two Tj strings with mixed hex and literal forms merge by bytes, so multi-byte CID codes stay intact as long as each original string held whole codes. A Tj whose operand count is not one is skipped. The merge also marks operators Modified even when no match follows, which probably means those streams get re-serialized. Drawing stays the same, but I'll check whether the modified flag controls whether a page is rewritten at all. When width data is missing (−1) or zero, the removal path still emits nothing, as before.

Tests should pin down the following. A term split as "(Account 98) Tj (76) Tj" is redacted. A Tj pair with another operator between them is not merged. Hex strings stay hex after merging. Replacing text with narrower text inserts a TJ with the expected thousandths value and no Td. Full removal emits a TJ with the negated original width. Text after the redaction keeps its original x position when the content is laid out again, including on a line that began with a Td far from the origin, which is the case the old Td correction got wrong.